When a database area uses a custom SQL query, pressing Enter in the unit editor does not produce the query's rows. The preview shows nothing for the area, and the unit does not keep the database named in the connection dialog. Rows should reach the preview and display_data, and the preview should come back after the project is saved and reopened.

In DatabaseEditView, the custom slots are built in a loop from 1 to CustomSqlCount. Each DatabaseColumnInfo gets IsCustom, Order and a Name, the saved query when one fills the slot. It never gets a DBName, but ordinary table entries probably do. So once a custom slot is picked, later steps that read the item's database have nothing to use. I will set item.DBName from this.dbUnitType.db_name, the database the connection names, for every custom slot. That is the unit's database, so it is a better choice than leaving DBName empty or guessing it from a table. OnSearchData fills display_data, but it is private, and the Enter handler in the other form never runs it. I could copy the query logic into that handler, but making OnSearchData internal lets the handler call it with the selected item and reuse its existing behaviour. If no column is checked, display_data stays empty.

The preview side also needs work. The edit path and both project-load paths must hand the rows to LedScreen.AddDBItem, or to ChangeDBObj when an existing unit is edited. A test should run a custom query on a test table, for example area_stock. It should check that the logged AddDBItem content holds the rows, that db_name and cmd_data are right, and that display_data has the values. It should check that saving and reopening logs the rows again.